Imported scaling factors and CAN parameter ids come out wrong in two ways. A bus variable with no scaling attribute, or one that is not a number, gets a conversion factor of 0 instead of 1. Factors are written and read in the current culture, so a file saved on a machine that uses a decimal comma does not load as intended elsewhere. A missing request or response id replaces the documented defaults 0x420 and 0x422 with 0. Scaling files should load the same on every machine, and a missing or bad value should fall back to its default.

The importer reads the "scaling" attribute in two places and treats them differently. For bus variables it calls float.TryParse and ignores the result. TryParse writes 0 to its out argument when it fails, so the 1.0f set just before is lost and the factor becomes 0. That silently zeroes every scaled value. For ScalableTagConversionVariable the result is checked and the factor is reset to 1.0f on failure. Both paths parse with the current culture. The CAN config parameter entry has the same overwrite problem: reqId is set to 0x420 (and later 0x422 for the response), and then int.TryParse with NumberStyles.HexNumber replaces it with 0 when "reqid" or "resid" is missing.

The zeroing has a plain cause: the out parameter overwrites the default. I could parse into a separate local and assign only on success. The scalable-variable path already uses the check-then-reset pattern, though, so I'll use that same shape in all three places. Each site stays short, and the fallback value sits right beside the default it restores. The ids keep their hex parsing and the existing NumberFormatInfo. Only the fallback changes.

The culture problem cannot be fixed in the reader alone. The exporter writes "scaling" with ConversionFactor.ToString(), and so does the project writer. If only the importer moved to the invariant culture, a machine with a decimal comma would still write "0,25" and then fail to read it back. So both writers need ToString(CultureInfo.InvariantCulture) for the factor, and both files need a using for System.Globalization. The importer already uses NumberStyles and NumberFormatInfo, so it probably has that import already. I'll confirm when I build it. The exporter also writes "offset" with a bare ToString(). It is not covered here and still needs a look.

For the reader I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture. Float accepts a sign, a decimal point, an exponent and surrounding whitespace, which covers anything ToString can produce. Unlike the default style, it does not accept thousands separators. With the invariant culture, "0,25" would otherwise parse as 25 instead of failing, and a silent wrong value is worse than a clean fallback. Files that an older build has already written with a comma therefore fail to parse and get 1. Users with such files should know about it.

A test should pin down several cases. A missing scaling, and a non-numeric one such as "abc", must give 1.0 on both the bus and the scalable-variable paths. "0.25" must read as 0.25 while the thread culture is set to one that uses a decimal comma. Exporting a factor under that culture and importing it again must give back the same value. A missing or invalid "reqid" must yield 0x420, and a missing or invalid "resid" must yield 0x422. A valid hex id such as "421" must still parse as 0x421.